Several local variables, parameters and one private method in this geometry and drawing code have misspelled or misleading names: "finded", "Finde", "Conect", "Pram", "taget", a flag called `isAry` that actually holds an overhang result, and `resultPurpose` for the due-north search count. The names make the overlap checks, the polygon building and the due-north validation harder to read and review. I want these identifiers to read as correct, descriptive English that matches what each value holds, with no change in behaviour, messages or results.

The logic is fine; the names are the problem. In the hidden-line loop, `findedIndex` stores the first quad whose interior contains a line's midpoint. Later quads are compared against that one with `IsOverlap`, and if they do not overlap, the line is hidden. The private helper `FindeFirstSingleConectLine` returns the index of the first line with an open end. Through out parameters it also gives the free end and the point at the other end, which it names `conectPoint`. In `IsOverlap`, `startPram1`, `endPram1`, `pram1` and their counterparts for the second edge hold curve parameters. They are compared with `IsParameterEquals`, so that a crossing at an edge's end does not count as overlap. In the frame check, `tagetS` and `tagetE` are the ends of a target line. Two names are misleading rather than just misspelled. `isAry` holds the result of `IsOverhangBaseLines` and is passed into every `BaseLinePolygon`. `resultPurpose` holds the return value of `DueNorthSearch`, where 1 means exactly one marker, 0 means none and -1 means more than one.

I plan a pure rename. Each identifier gets a name that says what it holds: `foundIndex`, `FindFirstSingleConnectLine` with an out parameter `connectPoint`, `startParam`/`endParam`/`param`, `targetS`/`targetE`, `isOverhang` and `dueNorthSearchRet`. I considered also adding comments or small wrapper helpers to explain the values. That would leave the bad names in place and spread the confusion further. Letting the names carry the meaning is simpler, and the nearby comments, such as the one on the overhang flag, then agree with the variable instead of contradicting it.

Most of these identifiers are locals, so each rename stays within its own method. I still need to rename every use, not just the declaration. The overlap condition in the two-intersection branch uses the parameter names eight times. The due-north block checks the return value three times: the not-equal-to-1 test and the 0 and -1 branches that pick the message. Missing one would either fail to compile or, worse, leave a nearby variable with a similar name silently bound in its place. I will read each changed expression to be sure the pairing stays the same. `startParam1`/`endParam1` must still go with `param1`, and the second edge's values must still go with `param2`, which is read from `PointOnShape2`.

The method rename needs more care. `FindFirstSingleConnectLine` is private, so callers can only be inside this class. I know of the call in the polygon-building code that passes `isolSingle` and `isolConnect`, but I still need to search the whole file for any other caller. I also need to check for a caller that uses named arguments, because renaming the out parameter `conectPoint` would break it. The pragma lines above the method (S107, S1059, CS0169) stay as they are, since the rename does not affect what they suppress.

Edge cases are mostly about not changing behaviour. The comparisons `foundIndex < 0`, `ipts.Length == 1` and `== 2`, and `dueNorthSearchRet != 1` must remain exactly as written. The Japanese message texts for a missing due north and for several due norths must stay identical, because users see them. The overhang flag must still be computed once, before the loop, and handed to each new `BaseLinePolygon`.

Since nothing observable should change, the main check is that the project builds and the existing behaviour holds. Useful tests would pin down three things. `IsOverlap` should still report overlap for a crossing partway along an edge, and report none when quads only share corners or edges. Polygon construction should still start from an open end, and every polygon should still carry the same overhang flag. The due-north check should still show the right message for zero markers and for several markers, and should go ahead when there is exactly one.